The invoice review page (RevisionDocumento) needs a tested way to send an invoice to the SRI by hand. Today the tests only check the review model's totals. They never check that the rendered page links to OrdenFacturacion's manual-send action for that document. If that link breaks or points at the wrong document, users cannot resend, and no test catches it.

Right now the test builds a controller with Controlador(801), calls RevisionDocumento with the id taken from the redirect's route values, and casts the ViewResult straight to DocumentoElectronicoModel. Then it checks the sequential number, the subtotals and the item totals. The view is never rendered, so nothing covers what the user actually sees. In particular, nothing checks that the review page for an OrdenFacturacion document shows the manual send link for that same document.

I'll keep the controller and the ViewResult in local variables so I can render the page with MaestrosTests.Casos.Html. I'll assert that it contains the link to OrdenFacturacion/EnviarDocumentoManualSri with the query IdDocumentoCabecera equal to the redirect id. I'll then read the model from the same ViewResult, so the existing numeric assertions stay as they are. Matching on the id means a link built for another document or another controller would fail. The reimbursement invoice test has a matching check in the other direction: its review page must not carry the FacturaReembolso version of the link. Rendering the page probably depends on the view compiling in the test harness, and that still needs a look if it fails.